Generating a summary from a report should number the summary after the report, raising only the sequence part. Today every number in it goes up, so "2025-009" becomes "2026-010" and the year is wrong. It should become "2025-010".

ResetReportSN takes GongGaoBianHao from the cached XbrlInfo and runs Regex.Replace with @"\d+" and ReplaceReportSN. That matches every digit run, so the year goes up along with the sequence. The existing test reaches the private method by reflection and asserts "2026-010", so it locks in this wrong result. I will anchor the pattern to the last digit run with \d+(?=\D*$). That still works when letters follow the number. Padding such as "009" to "010" probably stays with ReplaceReportSN, and I still need to confirm it keeps the width. There is a second problem. The import writes the report's number into the supplement through its bound control, not through the cached XbrlInfo. So I first call ReloadXbrlInfo, because otherwise the method may read a stale or empty value.

I will rewrite the test to go through the real flow. It saves "2025-009" with SaveToWord, clicks "reviewBtn" and reads XbrlInfo from job.App.ActiveDocument, since the summary is a new document. It asserts "2025-010". This checks both the reload and that only the last digit run is raised.